The doc comment on the director callback for getObjectSaveVersion in AECDbDispRepOpening says the maintenance version arrives by value. The callback actually takes it by ref and passes it on by ref. Readers of the binding get the wrong idea about how the value flows, so the comment should describe it correctly.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a ref MaintReleaseVer. It wraps pFiler into an OdDbFiler through Helpers.GetRXObject, then calls the virtual getObjectSaveVersion with ref pMaintVer and casts the result to int. The summary above it claims the maintenance version "arrives by value", which the signature contradicts. Someone overriding getObjectSaveVersion could wrongly conclude that writes to the parameter are lost. The by-ref path exists so an override can report a maintenance version back to the caller.

The fix is to the comment only: it should say the value arrives by ref and is passed to the override by ref. Behaviour stays the same, so no test pins anything new. Other director methods with a similar by-value/by-ref mismatch in their comments probably deserve the same check while I'm in here.